When I paint with the mouse, the cell that gets painted is sometimes one past the cell under the pointer, because the pointer position is rounded rather than floored. At scale 5, pixel 13 paints cell 3. Painting should land exactly on the cell drawn under the pointer.

In the mouse handler, once myMouseDown is set, the pointer position becomes a cell by computing e.X / myScale and e.Y / myScale into Integer variables. In VB, / is floating-point division, and assigning the result to an Integer rounds (banker's rounding) instead of truncating. So any pixel in the upper half of a cell maps to the next cell. At scale 5, 12 gives 2 but 13 gives 3. Draw probably places cell n at pixels n*myScale up to (n+1)*myScale-1, which would mean pixels 10 to 14 are cell 2. That is worth confirming. The fix is integer division with \, which floors for the non-negative coordinates the picture box gives. I don't want an explicit Math.Floor or Fix around the float result, because \ already states the intent. The brush-width logic and the InBounds clipping stay as they are.

A pointer on the last pixel column used to round past the last cell, and InBounds probably hid that. With \, that pixel maps to the last cell. A test should click at (13, 13) with width 0 and brick selected. It should assert that cell (2, 2) is brick and cell (3, 3) is still air. The pre-fix code gets that case wrong.